Retiring from a tutorial play can leave the game running at a changed time scale, since it skips the path that normally restores it. In addition, a stage's beats per bar comes out as a fraction instead of the chart's value, which throws off bar-based timing. Both should behave correctly.

In PhaseManager, when a tutorial play retires, it calls SetPhase("Retire") directly without a server request. The server path goes through RetireCallback, which sets Time.timeScale back to 1. The tutorial branch skips that step. If the player paused or otherwise changed the time scale before retiring, the next scene would inherit that scale. The simplest fix is to set Time.timeScale = 1.0f just before SetPhase in that branch, matching what RetireCallback does. Routing the tutorial through RetireCallback could fire response-handling logic that expects a server reply, so I'll avoid that.

Separately, songInfo.beatPerBar is set to beat_per_bar / 60f. That looks like a copy of a per-minute-to-per-second conversion, but beats per bar is a count, not a rate. The value should be stored unchanged. Code that reads beatPerBar probably still needs a look. Tests should check that the time scale is 1 after a tutorial retire and that bar timing matches the chart.